The BridgeNodeViewModel code is hard to read because it uses cryptic abbreviated names for its local variables and for one event handler. Examples are tmpResourceManager, tmpCul, sfd, fClient and uDialogParam. The handler is named fClient_DownloadDataCompleted, yet it handles a file-download completion. These names don't say what the objects are, and the handler name suggests the wrong event. Please rename them to clear, descriptive names that match standard .NET conventions. This is a readability-only cleanup. The constructor text lookup, the firmware save-and-download flow, and the alerts and logging must all behave exactly as they do now.

The constructor builds a ResourceManager for "Dorvevik.Resources.Option.Option" against the entry assembly. It reads the culture from SelectedCulture.ReadReg() and fills strDeviceInformation. Further down, the firmware download does several things in order. It probes the URL with a 3000 ms timeout. It then opens a SaveFileDialog that defaults to the Personal folder and a ".s19" filter. It starts a WebClient.DownloadFileAsync into the chosen path, with a completion handler that shows a RadWindow alert for success or failure. Any exception during this flow shows a "Download Failed!" alert and logs through SharedUIMain.Logging.

The problem is naming only. The locals carry prefixes like tmp, u and f, or three-letter abbreviations, and none of them tells the reader what the object is. The handler is worse: fClient_DownloadDataCompleted says DownloadData, but it is wired to the DownloadFileCompleted event. Anyone searching for the file-completion logic, or reading the subscription line, gets a confusing mismatch.

I'll use descriptive camelCase names for the locals: resources, culture, saveDialog, webClient and dialogParameters. For the handler I'll follow the usual Owner_EventName pattern and call it WebClient_DownloadFileCompleted, so the name matches the event it is attached to. I considered going further, for example pulling the three repeated alert blocks into a helper, or switching to object initializers. I'm not doing that. Either one changes structure rather than names, and it would make this cleanup harder to review as behavior-neutral. The identical "Download Failed!" blocks stay duplicated for now.

The rename is safe across the scopes involved. dialogParameters appears separately in the catch block and in both branches of the if/else inside the handler. Each of those is its own block scope, so reusing the name causes no conflict. The catch variable e in the download method doesn't clash with anything new. Inside the handler, e is still the AsyncCompletedEventArgs, and ex is still the catch variable. The handler is private and subscribed via an explicit AsyncCompletedEventHandler. I'll update that one subscription site along with the method declaration. Since the handler is private, it is probably not referenced elsewhere, but I'll search the project for the old name to be sure. That includes any XAML or reflection-based hookups, which are unlikely for a private method.

Nothing else should change. The resource base name, the culture lookup, the 3000 timeout, the dialog settings, the URI built from ROOT_WEB_ADDRESS plus file, the alert texts and headers, and the logging prefix all stay exactly as they are. I'm deliberately leaving the public field strDeviceInformation and the constant ROOT_WEB_ADDRESS alone. Renaming them would reach into other code or bindings and is beyond this cleanup.

No new test is strictly needed for a pure rename, but the build must succeed. If there is coverage of the view model, I want to confirm two things. First, constructing it still resolves strDeviceInformation from the resource file for the registry-selected culture. Second, the download-completion handler still shows "Download Completed!" when Error is null and "Download Failed!" otherwise. A manual pass through the firmware download, both with a reachable server and with an unreachable one, would confirm the dialogs and the logging are unchanged.